In file-work mode, the settings dialog still offers the server entry, even though no server is used then. It also gives no way to see which exchange files the app expects, or in what format. File-work users need that information, and the server entry should only appear in server mode.

The settings dialog's constructor fills `ciServer` with host, database and location from `model.UserData`. It shows that entry no matter how the app is running. In file-work mode that entry means nothing. Meanwhile the user has nowhere to check whether the app expects .txt or .json files, or what they are called. I use `MainActivity.Instance.IsFileWork` to decide visibility. It is a simple toggle: `ciServer` is hidden in file mode, and a new `ciFiles` entry is shown only there. That needs a `using DraneRex.Droid`, which ties this dialog to the Android activity. I accept that for now, since the flag already lives there.

Tapping `ciFiles` runs `OnFiles`, which pushes `FileSettingsDlg` modally. Its exit handler pops it, the same push-and-pop pattern the prefix entry uses. The XAML still needs the `ciFiles` cell with its Tapped handler bound to `OnFiles`. A test should confirm that exactly one of the two entries is visible in each mode. It should also check that the file names match the stored format, for example Barcodes.json when the format setting is 1.